Three launcher actions do nothing today. Aborting downloads leaves the update running, "Verify game files" never checks or repairs anything, and no tray icon appears. Aborting should stop the update. Verifying should fully re-check installed files of the chosen languages and fetch any that differ. The tray icon should show with its menu.

Right now AbortDownloads, VerifyGameFiles and CreateTrayIcon in LauncherManager have empty bodies, so the buttons wired to them silently do nothing. The patch work lives in the Launcher component referenced by the launcher field. Abort can simply forward to its CancelUpdate. For verify, I call Init with true, which I expect to force a full hash of every local file instead of trusting size and timestamp. The field may be unset in some setups, so I use null-conditional calls.

The tray icon is the tricky part. Creating the first WinForms control on the main thread would install a WindowsFormsSynchronizationContext over Unity's, and awaits started on the main thread would never resume. So I turn off AutoInstall before building the icon, then call SetTrayIconMenu. A test should pin down that verify rewrites a file whose content changed while its timestamp was kept. It should also check that later awaits still complete.